The visibility area component has to work around its base class when it checks every level object on activation. The base class fires an areas-changed notification once per object, so the component keeps its own guard to avoid recomputing affected objects each time. The base class should notify once after a full scan, so subclasses need no such workaround.

Today the base area component's full scan loops over every level object in the Level singleton and calls CheckLevelObject. Each call ends by invoking OnAreasChanged unconditionally. VisibilityAreaComponent reacts to OnAreasChanged by calling UpdateAffectedObjects. To avoid running that once per object during activation, it sets _checkingAllObjects around base.OnActivationComplete, skips the update while the flag is set, and then calls UpdateAffectedObjects once at the end. The flag works, but it means every subclass that does real work in OnAreasChanged has to copy the trick.

I'll give CheckLevelObject a notifyAreasChanged parameter that defaults to true, so single-object checks elsewhere behave as before. The full scan passes false and calls OnAreasChanged once after the loop. With that, the visibility component can drop the flag and the extra update and just call UpdateAffectedObjects from OnAreasChanged. One thing to confirm is that activation actually reaches that full scan. Otherwise the explicit update I'm removing was the only refresh on activation. A test should check that activation triggers exactly one affected-objects update, and that a single object moving still triggers one.